Code that holds a patient assessment form only through ILtcDRGControls can reach the H3b integer input, but not the K1a and E4b numeric inputs or the E4a radio button. Callers need a form-specific reference to read those values. All assessment form versions should expose these controls through the shared interface so callers can treat every form the same way.

Today ILtcDRGControls has a single IntegerInput member, H3bInput. Form 090 already has public iiK1a_1 and iiE4_b properties, but they carry no Implements clause, so they are invisible through the interface. Form 092 has private ILtcDRGControls_K1aIntegerInput and ILtcDRGControls_E4bIntegerInput wrappers, also unattached. Form 091 exposes only H3bInput. I am adding iiK1a_1, iiE4_b and optE4a_1 to the interface. I am keeping the existing property names on 090 and binding them with Implements. I am not renaming anything, since doing so would break callers that use the class type directly. In 091 I am adding private explicit implementations that return K1aIntegerInput and E4bIntegerInput, and I am updating the doc comment so it no longer says H3b is the only integer input.

Every implementer has to compile against the new members, so optE4a_1 still needs a look on 091 and 090. Edge case: 090 has no K1a or E4b input, so its properties probably return Nothing, and callers must null-check. The imports move from pelnodex to csp namespaces alongside this. A test should cast each form to ILtcDRGControls and check that iiK1a_1 and iiE4_b return the form's own controls, or Nothing on 090.